The Customer MongoDB model is defined in two places that disagree. One part carries the collection attribute at version 1.0 and a constructor without guest groups. Another part carries the same attribute at version 1.1 and a second constructor that does take guest groups. It is unclear which definition wins, and the stored schema version is ambiguous. Customer should be defined in one place, at version 1.1, with guest groups part of its construction and readable as a property. Company (now 1.5) and AdminUser (now 1.1) need the same cleanup.

Right now Customer is a partial class with two competing halves. This half has `DatabaseModelProperties(..., Version = "1.0")` and a 17-parameter constructor that ends at `saleAllTime`. The other half repeats the attribute at "1.1" and declares a `[JsonConstructor]` with an extra `List<CustomerGuestGroup> guestGroups`. That means two attribute declarations on one type and two overlapping constructors with different shapes. The version that gets persisted or compared depends on which one the tooling picks up. I want one source of truth.

I am keeping this half as the authoritative one. It already has the constructor body with the null-to-empty fallback for `Addresses`, `MessagingProviders` and `SaleAllTime`, and the note about `DateOfBirth` defaulting to `DateTime.MinValue`. Here I bump the attribute to "1.1", append a `List<CustomerGuestGroup>? guestGroups` parameter, and declare the settable `ArchiveMetadata` and the getter-only properties, including `GuestGroups`, next to the constructor. The other half shrinks to just the partial declaration with its interface list (`ICacheableDto`, `IVersionableDto`, `IDto`, `IMongoDbSyncable`).

There are a few edge cases. Unlike the other three collections, `guestGroups` is stored as passed, so a null stays null. I am making the parameter and property nullable to say that honestly, rather than inventing an empty-list fallback that older 1.0 documents never had. Collection parameters are now declared non-nullable but still guarded with `?.`, which keeps behaviour unchanged when storage omits them. I still need to check every positional caller of the old 17-argument constructor, because each now needs a trailing argument. I also need to confirm that no other part declares these properties a second time. Company and AdminUser get the same treatment.

Tests should pin down that the attribute appears once with "1.1". A null `guestGroups` should give a null `GuestGroups`, and a null `addresses` should give an empty list. A document without `guestGroups` should still deserialize.